The OAuth logging calls pass their severity using several different spellings of the logging level: Information, Verbose, TRACE, WARNING and Warn. These need to use one consistent set of level names, namely Debug, Info and Warning, so every provider reports OAuth events the same way and the code builds against a single naming convention. The messages themselves should stay as they are.

In this JSON-over-HTTP OAuth base class, two DraritixTrace.WriteLine calls pass LoggingLevel.Information. One reports a failed access-token refresh in the catch block, where the timestamp is still set so that other threads skip renewal. The other reports a JSON parse failure while mapping an OAuth error reply. The related SOAP and OAuthHelper code is moving to Debug, Info and Warning, so Information becomes Info here. Each call keeps its message, its trace code (itgenoda838 and itgenoda596), its tags and its container arguments. Only the level token changes.

I am not remapping severities. These messages were logged at an informational level, so they stay at Info and are not raised to Warning, even though a refresh failure could arguably justify one. Any other use of the old names in files I have not touched, such as Verbose, TRACE, WARNING or Warn, probably still needs a search so that nothing fails to compile. A test only has to confirm that the build succeeds and that these two trace codes still log at the informational level.